The code that reads an arrow's last two cells is hard to follow because of its names. In the bounds calculation that centres the content, the last cell, which is the arrow's head, is called the tail, and the cell before it gets another name. In the bump logic, the same second-to-last cell is called the tail. Someone reading either place is likely to get the head direction backwards. I want both places to name these two cells the same way and say what they are. The motion path's signatures should also be less wordy. Behaviour must not change.

The content-centring code takes the final cell of each arrow, calls it `tail`, and calls the cell before it `support`. It then extends the bounds 0.22 cell beyond that final cell in the direction from the previous cell. The comment above it says the last two cells set the head direction and that the bounds reach past the head. So the variable called `tail` is actually the head. In the bump code, `head` is correctly the last cell, but the second-to-last cell is called `tail`, even though it is only the cell behind the head and not the end of the arrow. The two places disagree with each other and with the comments. That makes the direction math `dx=head.x-tail.x` look suspicious when it is in fact right.

I plan to use `head` for the last cell and `neck` for the cell before it, in both places. I choose `neck` over reusing `tail` or `support` because it means the cell next to the head. It does not claim to be the other end of the body, and it reads naturally in `head-neck` as a direction vector. I am changing names only. The arithmetic, the 0.22 factor, the `gap` walk and its bounds checks all stay as they are.

In `ArrowMotionPath`, the constructor takes `System.Collections.Generic.IList<Vector2>` and `Window` takes `System.Collections.Generic.List<Vector2>`. I want to shorten these to `IList<Vector2>` and `List<Vector2>`. That only compiles if the file has a `using System.Collections.Generic;` directive. I still need to check whether it already has one and add it if not. I also need to make sure nothing in the namespace defines its own `List` or `IList` that would shadow the generic types.

Since nothing should behave differently, a test should fix the current behaviour. Centring should be unchanged for an arrow whose head points off-axis. The bump distance should still equal the number of cells from the head to the blocker, and the same for the distance to the board edge when there is no blocker. `Window` should produce the same points for a few travel values as it does today.